The sales grid fills the "OtvDurumu" and "OivDurumu" cells with "Otv Haric" and "Oiv Haric", written without the Turkish Ö. Other parts of the sales screen are moving to one consistent spelling and casing for grid text, so these status labels should read "Ötv Haric" and "Öiv Haric". That keeps what users see correct and matches the values other code expects.

When a row of dgvSatisUrun is populated, this code fills the ÖTV and ÖİV columns: rate, status, total, name and code. The two status cells hold the literal strings "Otv Haric" and "Oiv Haric". The sibling files are switching grid column names from upper case to mixed case, for example "MIKTAR" becomes "Miktar" and "KDV" becomes "Kdv". This status text should follow the same cleanup and use the proper Turkish spelling, "Ötv Haric" and "Öiv Haric". I am changing only the literal values and leaving the cell keys "OtvDurumu" and "OivDurumu" as they are, because other code looks cells up by those keys.

The risk is any code that compares these status values as strings. Examples would be a check for whether ÖTV is included or excluded, the edit dialog that reads these cells back, or code that saves them to the database. Any such comparison that still looks for "Otv Haric" would silently stop matching. I still need to search the project for "Otv Haric", "Oiv Haric" and their "Dahil" forms and update them together. A test should fill a row and confirm that both status cells hold the new spellings, and that any code reading these statuses still takes the excluded-tax branch.